The main form keeps some of its notice mutexes, and the helpers that wait on and release mutexes, as static members, so they are shared by every form instance. A second main form variant is coming, and each form must own and handle its mutexes independently.

Today WaitMutex(Mutex, int) and ReleaseMutex(Mutex) are private static helpers on the partial main form class. WaitMutex returns true when it gets the mutex and false when it does not. m_NoticeEventMutex and m_NoticeAlarmDeleteMutex are static fields. With static fields, every form instance in the process shares one mutex object, and whichever instance assigns it last wins. That is wrong once more than one main form type can exist, so I make those fields instance fields.

The helpers take the mutex as a parameter, so they could stay static. I still make them instance methods so they sit next to the per-instance mutexes they serve. I also drop the redundant "this." on m_MutexMessage at the call sites.

What else needs checking:
- Any static context that calls WaitMutex or ReleaseMutex, or touches the two fields, will stop compiling. I need to find and fix those call sites.
- Wherever these mutexes are created probably has to run per instance now, most likely during load. That still needs a look.

A test should show two form instances holding separate mutex objects. It should also show that WaitMutex with a timeout of -1, and the matching ReleaseMutex, still behave as they did before.